A player whose user record carries a title id (tid non-zero) can open the main role's property page before the title panel has loaded their titles. That page should then show no title and not fail. A regression test should pin this down.

Today UserSpecialTitle in User_title_Manager returns nothing when the user's tid is 0. Otherwise it reads the backing field listUserTitleData directly, and its comment says it throws if the list was never created or after Destroy. Titles are probably only listed once the title panel asks for them. So a player wearing a title who opens HeroUpgradeMainRole first probably reaches that lookup with no list and fails. I plan to read through the ListUserTitleData property instead, which the comment says creates the list if it does not exist yet. That is simpler than adding null checks at every caller of the field, and it keeps the tid-0 branch unchanged.

The test sets up a user with tid 21, a town login and one pet, then opens the role page. It asserts that imgTitle's localScale is Vector3.zero, meaning no title is shown until titles are listed. The page code that hides imgTitle when the lookup returns nothing still needs a look.